The field that remembers the last composed frame's rendering time is named as if it held an image, which misleads anyone reading the CompositionTarget.Rendering handlers. It actually stores a TimeSpan used to skip duplicate Rendering callbacks. Rename it so its purpose is obvious, with no change in behaviour.

Right now the private TimeSpan field lastRenderImage is compared against args.RenderingTime in both the hardware and the DirectShow/software rendering handlers. When the value differs, the handler does its work and then stores the new RenderingTime. The comment already says this guards against CompositionTarget.Rendering firing more than once for the same RenderingTime. So the field holds a timestamp, not an image, and the current name makes a reader expect a bitmap or surface. I'm renaming it to lastRenderingTime so it matches the RenderingTime property it tracks. Both handlers keep sharing one field, as they do now. Splitting it per path is a separate question, and this change shouldn't touch semantics.

This is a pure rename of a private field. The work is the declaration plus the comparison and assignment in each of the two handlers. I still need to search the rest of the class for any other reads or writes of lastRenderImage, including reset code, so that none are missed and the build stays clean. Since nothing behavioural changes, existing tests should pass unchanged. Any test that exists should still show that a repeated RenderingTime triggers only one render or copy.